The main window view model does not build. Saving a new encrypted workspace (the path the demo workspace uses) depends on helpers that do not exist in this version of the app, and it pulls in a views namespace it does not need. I want it to compile and save through the workspace-saving logic the app already has, still returning the database path, passphrase and metadata so the caller can reopen the encrypted store.

Right now `SaveEncryptedWorkspaceAsync` builds a request with `CreateEncryptedWorkspaceSaveRequestAsync` and passes it to `EncryptedWorkspaceFileSaver.SaveAsync`. It then copies `DatabasePath`, `Passphrase` and `Metadata` into a new `WorkspaceSaveResult`. Neither helper exists here, so this method is one of the things that keeps the partial class from compiling. I could write those two helpers, but that adds a second save path beside the one the app already has. Instead I'll delegate to `SaveAsNewWorkspaceCoreAsync` and return its result directly. I'm inferring that it already returns a `WorkspaceSaveResult` with the passphrase filled in, so I still need to check that. Its parameter order differs: the descriptive fields (`displayName`, `sourceFileName`, `importKind`, `snapshotCount`, `latestImportSummary`) come first, then `reportData`, `sourceLocalPath`, `sourceXml` and the token. I need to reorder the arguments carefully, because several of them are strings that could be swapped without a compile error. The comment about handing back the passphrase stays.

There are other changes to make alongside this one. The demo caller has to use the real parameter names (`importKind`, `snapshotCount`, `latestImportSummary`), and the unused `GardeVo.QuareVik.App.Views` using goes. A test should save the demo workspace and assert three things: the passphrase is non-empty, the database path reopens with that passphrase, and the metadata records "Demo workspace", a snapshot count of 1 and "Bundled demo data".